When the end index is less than the begin index, or when GetDataTS hands back a finalTime earlier than startTime, the sample count goes negative. Allocating the angle, speed and time arrays then throws. An inverted or empty range should produce empty sample arrays instead of crashing.

Both routines compute a sample count by subtraction: end minus beg in one place, and finalTime minus startTime in the other, with finalTime passed by ref to GetDataTS and possibly changed on return. That count sizes m_angles, m_speeds and m_times directly. If the range comes in inverted, or GetDataTS pulls finalTime below startTime, the count is negative. Allocating an array with a negative length throws, so the caller gets an exception where an empty result would make more sense.

I want to clamp the count at zero with Math.Max. Returning early is another option, but it would leave the arrays unassigned or stale. With the clamp, the arrays are still rebuilt, just with length zero. Any copy loop that runs up to n then does nothing, though the loop bounds still need a look to confirm they use n and not the raw indexes. Tests should cover three cases in both routines: an inverted range gives zero-length arrays, an equal range gives zero-length arrays, and a normal range such as startTime 10 to finalTime 25 still gives 15 samples.